Several names in the form designer view model mislead the reader. In `InAnsicht`, the flag that is true when the displayed page is the first one is called `nureine` ("only one"), yet it also holds for the first of several pages. In `BildLaden`, the variable holding the open-file dialog is called `datei`, as though it were the file. The class summary names "FrxDesigner", which no reader will recognise. Behaviour should stay exactly as it is. The names should say what they hold, so that the page conditions and the image loading can be read and reviewed without guessing.

In `InAnsicht`, the two flags decide whether an element with a `SeitenBedingung` is visible on the page being viewed. The first flag is true when `AnsichtSeiteWahl` is `Einzige` or `Erste`. The second, `letzte`, is true for `Einzige` or `Letzte`. The comment above them already describes the first flag as "the first one (single or first of several)", but the name `nureine` reads as "only one page". Someone checking `NurErsteSeite => nureine` or `NichtErsteSeite => !nureine` could conclude that first-page elements are hidden on the first of several pages. The logic is right and the name is wrong. I will rename it `ersteSeite`, to match its partner `letzte` and the `NurErsteSeite` and `NichtErsteSeite` cases it feeds. The comment will use the new name. The conditions and their order stay untouched.

In `BildLaden`, `datei` holds a `Microsoft.Win32.OpenFileDialog`, not a file. That makes `datei.FileName` and `datei.ShowDialog()` read oddly next to `name` and `daten`, which really do describe the file. `dlg` is what other dialog variables in the code base commonly use, and it is short. I will rename it and leave the rest alone: the title, the filter, the early `null` return when the dialog is not confirmed, and the duplicate-name check against `_bilder`. A related rename in `MandantenViewModel` uses `dateiDialog` because that method already has its own `dlg` for the restore dialog. Here no such clash exists, so `dlg` is fine.

After saving, the code reloads the stored template into a temporary `gespeichert` and then assigns it to `_info`. That name is easy to confuse with the `_gespeichert` field assigned two lines later. I will assign the result of `FirstAsync` to `_info` directly and drop the temporary. The comment explaining the reload stays. The summary's reference to "FrxDesigner" becomes a plain description, "den Berichtsdesigner von FoxPro".

Nothing observable changes, so the existing tests should pass as they are. If `InAnsicht` has no coverage yet, a test over each `AnsichtSeite` value should pin the `NurErsteSeite` case to Einzige and Erste, `NichtErsteSeite` to Letzte, and the two last-page conditions the mirror way. That would catch a swapped flag in any later renaming. The rest of the class probably still needs a quick look for other uses of the old names in comments.